The market watch's tick colouring does not build: it compares the screen's Indicator against an upper-case BUY member of BuySellIndicator, which that enum probably spells differently. Rising and falling prices should again colour the cells according to the buy/sell convention.

When a cell's new value differs from the old one, the code checks whether Indicator equals BuySellIndicator.BUY. It does this in both the rising branch and the falling branch. It then paints the cell at the view row mapped from rnRow through GetViewRowFromModelRow. For example, with a buy indicator a fall gets ColorSchemeLow and ForeColorSchemeLow. The all-caps spelling probably comes from the other side enums in EvtaNo.BNCSUI, enumBuySell and SIDE, which do use BUY. BuySellIndicator itself probably names its members Buy and Sell.

I could add an upper-case alias to BuySellIndicator, or change Indicator to one of the BNCSUI enums. Either would spread into other code or create duplicate values, so I will only correct the two comparisons to Buy. Both branches must change together, or the up and down colouring will disagree. I still need to search the file and the project for any other BuySellIndicator.BUY or SELL. A test should check that with Indicator set to Buy, a falling value gets the low scheme. It should also check that after a sort the colour lands on the mapped view row and not on the model row.